Several methods in the Modbus library and the configuration app carry throwaway locals and dead code. In the custom-message routine a ModbusCustomMes is constructed and never used, and some getters store a value in a local only to return it on the next line. This adds compiler warnings and noise for reviewers. The wanted outcome is tidier code with identical behaviour and fewer unused-variable warnings.

In the custom-message routine, `ret` is created as a new ModbusCustomMes and then nothing reads it. Only `mod` goes to `_mMaster.ExecuteCustomMessage`, so `ret` can go. GetMacAddress puts the result of GetMac64(GetMac()) into a UInt64 and hands that straight to MacU64ToPhysicalAddress. MacU64ToPhysicalAddress builds a PhysicalAddress in `pm` and returns it. SetHostName keeps StringToMBData's output in `hn` for a single call to WriteMultipleRegisters. I am inlining each of these. The same expressions run in the same order, so behaviour does not change. Removing `ret` also drops one parameterless constructor call, which probably has no side effects, but I should still check that constructor.

I am not restructuring beyond this. Renaming or merging GetMac64 with the conversion is out of scope. The same cleanup applies across the solution: the unused `msg` in an exception handler, the double semicolon in the version getter, and the pattern of allocating a settings object and then overwriting it with the getter's result in the view model. Tests should show that GetMacAddress still returns the same reversed six bytes for a known 64-bit value, and that SetHostName writes the same register payload as before.